The installer's tokens use install-type and wizard-button names that disagree with each other and with the shared definitions, so the solution does not compile. Every token, including the licence token, should use one consistent set of names. The licence step should still be left out where it makes no sense.

The licence token switches on InstallType. It skips the licence slide for EInstallType.Client and adds a LicenceSlide for Service, Full and anything else. GetButtonText compares against EControlButton.NextButton. None of those names fit the common set the tokens are moving to. That set covers Quick, Basic, Advanced, LocalDemo and Uninstall for install types, and Next, Previous, Install and Abort for buttons. The small enum that sat in the base token file (Advanced, Typical, Uninstall) is also going away, so each token has to be corrected on its own.

Client has no counterpart in the new set, so I need a real replacement rather than a rename. I could map it to Basic or Quick, but that would silently drop the licence slide from normal installs. The comment's intent is that only a run with no key to enter gets just the base slides. Of the new values, that fits Uninstall, so Uninstall breaks out and the default branch adds the slide for every other type. The explicit Service and Full labels are then redundant. NextButton simply becomes Next. A test should check that Uninstall produces no licence slide, that each other type produces one, and that the Next button still reads "Next".